The battle HUD doesn't respond to touch properly. The pause button does nothing. Dragging across the screen doesn't turn the view, so the player can't aim past a hostage at the boss. The fire button only shoots when it is released, so an automatic or a shotgun fires one shot per tap instead of firing while it is held. The pause button should pause the way the Back key does. Dragging should turn the camera. A bolt-action rifle should fire one shot when the button is released, and any other gun should fire while the button is held.

Today BattleControl only wires btn_Reload in its setup. OnFireDown and OnFireUp are public methods that nothing on the HUD calls. The tests reached them directly, so a real touch on the fire button probably did nothing. Pause has no listener and the touch layer has no handler. OnFireUp always calls StartFire, which is right for a bolt-action rifle, but a gun that fires while held should start on press and stop on release. I'll hook the pause button's onClick to PVEUIManager.Instance.ShowPause, the same path the Back key uses. I'll add an EventTrigger to btn_Fire for PointerDown and PointerUp, and another to touchLayer for Drag. The drag handler sends "CameraMoveEvent" with the pointer's delta. A small helper builds each trigger entry so the setup stays readable. I'm choosing runtime EventTriggers over editing the prefab so the wiring lives in code and in one place. The same triggers also answer ExecuteEvents in tests, just as a real touch would.

For firing, a BoltAction property reads Player._weaponManager.CurrentWeapon().WeaponInfo.isbolt == 1. It returns false when Player is null. OnFireDown calls StartFire when the gun is not bolt-action. OnFireUp calls StartFire for a bolt-action rifle, and otherwise calls Player.StopFire, guarded against a null Player. The existing _fireEnabled and _firePressed checks stay first, so a release without a press still does nothing. I still need to check that StartFire already tolerates a null Player when a non-bolt gun starts firing.

The tests should stop calling the handlers directly. They should send pointer-down and pointer-up events to the button, separated by a frame, and only once it is active in the hierarchy. The briefing stops time, so it has to be tapped away first. Good tests would check that the pause button opens the pause page, that a drag turns the camera's yaw, that the shotgun fires while held and stops when released, and that aiming past the hostage to shoot the boss wins the stage.